After the MCU FlexRay controller is halted or frozen, the analyzer returns to MCU_FR_CONFIGURED. From there it cannot be set up properly again: the controller, slots and frames are not configured before the next start. Halt or freeze should return to the paired, FIBEX-loaded state so the MCU can be reconfigured and rejoined.

At present McuFrHaltOrFreeze sets the state to MCU_FR_CONFIGURED. The path table in this test expects that state after "mcuFrActivate startupSuccess haltOrFreeze". The intent is a full reconfiguration before the next start, and that means dropping back to PAIRED_AND_FIBEX_LOADED. That is where controller configuration begins, and it is also where FibexLoaded() turns true again. I am choosing that over IDLE because the pairing and the loaded file are still valid. The doc comments on FibexLoaded and McuFrHaltOrFreeze need updating to match. The expectation for that path in this test changes to PAIRED_AND_FIBEX_LOADED.

Reconfiguring after a halt exposes a related problem. The transmit-row loop sends every row, even non-MCU rows. It should skip them both at the start and on each CONSTRUCTED_FIRST_FMCU_SLOTS acknowledgement. When there are no MCU rows, it should raise txDataSent and wait for ALL_MCU_SLOTS_REPORTED_TO_HOST instead of jumping ahead. The tests should pin down three things. After a halt, configure and join work again. Only MCU rows produce a transmit definition. A configuration with no MCU rows sends the fixed sequence.